After a guardian's rebirth finishes and the gear-inheritance effect has played, the player is not told which personality that rebirth has just unlocked. The game should show a personality-selection dialog offering the newly available personality, so that the unlock is visible and the player can pick it.

The rebirth test already drives the flow: it taps DecideButton and then checks that the final screen shows reinCount 1 and that the consumed material guardian gd0005 is gone from DATAPOOL.ROOT.guardian. After that, nothing else happens. The comments in the test say Calm replaces Brave and Wise waits for one rebirth, so once reinCount reaches 1, Wise should become selectable. My plan is to open PersonalSelectDialog once the gear-inheritance effect ends, listing the personalities the new rebirth count unlocks. I prefer this to showing it straight after the tap because the effect has to finish first.

Because the dialog now appears only after the effect, the wait after the tap has to grow from 4 to 6 so the capture catches it. The test should assert that PersonalSelectDialog is on screen and that one entry, resSelectDialog(Clone)/TypeName, reads Wise. It should also keep the existing reinCount and material-removal checks. One open question is what should happen when a rebirth unlocks nothing. Probably the dialog should not appear then, and I still need to look at how the unlock check works.